When a player upgrades a skill, their health or a weapon in the store, the PowerupUpgrade analytics event is logged without any detail. The store builds which item was upgraded and to what level, but that data never reaches Flurry. Each upgrade event should carry that key and level so the analytics show which upgrades players actually buy.

In the store's purchase paths, after saving, the code clears flurryDict and adds one entry. For skills the key is "SkillNo" plus the index. For health it is "Health". For weapons it is "Wepon" plus the index. In each case the value is the item's upgradeLvl as a string. Then it calls FlurySystem.LogGameEvent with only the scenario, so the dictionary is built and then thrown away. The fix is to pass that key and value along. The other call sites being updated at the same time use the same form: an overload of LogGameEvent that takes the scenario, a parameter name and a parameter value.

I will read the value back as flurryDict[key] right after adding it. An alternative is to pass the whole dictionary. I am not doing that, because the single name/value form matches the other callers and each event has exactly one entry anyway. The key strings stay as they are, including the "Wepon" spelling. I still need to check that the three-argument overload exists in FlurySystem. A test should confirm that each upgrade path sends the right key and the new level.